If the folder listing fails while the folder combo box refreshes its items, for example because the base folder is unreadable or is removed mid-scan, the control stays frozen and no longer repaints. An error during a refresh should never leave the control stuck in update mode.

The refresh method calls BeginUpdate, clears Items, and, if BaseFolder exists, fetches the subdirectories with Directory.GetDirectories, sorts them, and adds each folder name. After that it calls EndUpdate and restores the saved Text. All of this sits inside an outer try/catch. If GetDirectories throws, say on an access error or a race where the folder vanishes after Directory.Exists, control jumps straight to the catch and EndUpdate never runs. The combo box then remains suspended.

I'm wrapping everything between BeginUpdate and EndUpdate in its own try/finally so EndUpdate always pairs with BeginUpdate. The existing catch stays in place, so errors are still handled the way they are now. I'm leaving the Text restore outside the finally, because after a failure the exception passes over it and the catch runs, just as before. A test should force GetDirectories to throw and then check that the control is no longer in update mode and still repaints.